The console command loop looks up a scene object by name for every input line, even for commands like wait or release whose argument is not an object name. Only the commands that target an object, click and show, should do that lookup.

Right now each line is split into a command word and an argument. Before the switch, `found` is set to `GameObject.Find(arg)` whenever the argument is non-empty. So every command searches the scene, including ones whose argument is a duration or a key name. That wastes a scene search on every line and makes `found` look like shared state when only click and show read it. I'll drop the shared lookup. Click will call `GameObject.Find(arg)` inline and take the `Button` from the result. Show will declare its own `found` inside its case, since it needs the object for both the position and the `Text` component.

One edge case: the old code skipped the search when the argument was empty. The new code will pass an empty string to `Find` for click and show. That probably returns null, in which case click still prints "no button to click" and show still prints "not found", but I need to confirm it. A test should drive wait or release with an argument that matches an object name and check that nothing changes. It should also check the output of click and show for a found name, a missing name and an empty argument.